The ART annotation code no longer compiles against the current core imaging library. That library has renamed its stream helper, several enum members, the license API, the vector-page state methods, raster-page creation from a bitmap, and the burn-in entry point. It has also added a member to the scrollable-view interface. As a result, ART page save, load and burn-in are unusable. The module should build and behave as before against the current library: ART30 data still round-trips through TIFF metadata tag 32932 and vector pages, and burn-in still produces a raster page at the source resolution.

Today, when saving annotations onto a raster page, the file writes ART headers and marks into a `BinaryBuffer` from the namespace `b`. It seeks to the end to get the length, rewinds, and reads the bytes back. It then stores them as a TIFF metadata leaf keyed 32932, replacing any existing child with that key, with a BYTE native type. Loading reverses this by wrapping the leaf's byte array in a read-only buffer and handing it to `ArtPageCodec`. Vector pages skip metadata and use `SetData`/`GetData` with the page XML and mark table. The imports `b`, `c` and `ImageGear.Formats.Vector` have unclear names, and none of these types resolve against the library as it is now.

The cause is purely an API drift in the dependency. The stream type is now `EndianStream` in `App.Metadata`. `CreateTempStream` replaces the empty-buffer constructor, and `OpenBuffer` with `IGStreamAccess.READ` replaces the read-access constructor. Seek origins are upper case (`END`, `BEGIN`). The metadata format is `ImGearMetadataFormats.TIF`, and the byte type is `UINT8`. `ImGearVectorPage` exposes `SaveState`/`RestoreState`. `RasterPageFactory.FromImage` has become `ImGearRasterPage.CreateFromImage`, and the burn-in routine on the ART page is `_byPassRender`. The license helper also calls renamed members and a renamed error code. I am keeping its logic exactly as it is, with the same feature limit and the same message, and only swapping names. The deprecated page XML setter under `#pragma warning disable 0618` now targets `tag` instead of `World`, so I keep the pragma around it.

I am renaming call sites rather than adding a shim that maps the old `BinaryBuffer` API onto `EndianStream`. The other ART files that move together, namely the clipboard copy, the page codec reader and the 3D mark loader, also switch to `EndianStream`, `ReadInt32`, `ReadBytes` and the upper-case seek origins. An adapter layer would leave two vocabularies in the module and hide future drift. The semantics stay the same: seek to end, take `Position` as the length, rewind, read that many bytes. The cast of `Position` to `int` carries over as well, so very large ART blobs behave as they do now.

Something I need to watch is the nested scrollable-view stub used for off-screen burn-in. The interface now requires `IsScrollBarEnabled`. The stub's `EnableScrollBar` already does nothing, so the matching answer is to return false: no scroll bars exist on that synthetic view. After burn-in I must still copy `page.DIB.ImageResolution` onto the new raster page so the physical size is kept.

Elsewhere, the 3D mark loader now passes `buffer.BaseIO` to `ImGearFileFormats.LoadPage`. It also renames its local `data` to `vectorData`, which avoids a clash with the `data` parameter. `ImGearPageDisplay` is now built from the page alone. Orientation and rotation enums move to `TOP_LEFT` and `VALUE_90`. The annotation draw override becomes `RenderAnnotation` taking an `IGraphicsTarget`. Any remaining files that still import `b` or `c` probably need the same treatment, and I should grep for those namespaces before building.

Tests should pin the behaviour rather than the names. Save marks to a raster page, then confirm there is exactly one metadata child with key 32932 and that its byte payload reloads into an equal set of marks. Do it twice to check the old leaf is replaced, not duplicated. For a vector page, confirm that `RestoreState` followed by `SaveState` yields an `ImGearARTPageXML` that converts back to the same marks. For burn-in, check that the output raster page has the source resolution and the expected dimensions.